The XML doc comments on the stocktake (remanent) code in ZWRemanent are written in Polish. That shuts out developers who don't read Polish. The summaries should be in English and keep their exact meaning, so IntelliSense and generated docs make sense to the whole team.

The summaries on ZWRemanent are in Polish. That includes the class summary in the report part and the one on ZwrocDaneRaportKonfiguracja. The method comment says it returns stock left from PZ deliveries for a chosen branch and warehouse, with -1 meaning all. CurrentPz gives one row per delivery with its purchase price. ToLastPz gives one row per article with the weighted average price, the supplier and the last PZ number. I'm translating the comments only and keeping the code identifiers, PZ and the -1 convention, so the English still matches the code.

ZWRemanent is a partial class, so its other parts need the same treatment. That covers the snapshot part, the PlusR/MinR part and the posting part. Doing them together keeps the terms consistent: "stocktake", "snapshot", "branch", "delivery". Names that the code uses, like znacznik, klucze and "BLAD", stay as they are. There's no behaviour to test. A build is enough to confirm the XML docs are still well-formed.